Cloud save transfers report success even when they fail, and can destroy data. When uploading, the save file and the object that refers to it are written independently. If the file cannot be stored, the upload can still appear to succeed, leaving a backup that points at nothing. When downloading, a failed request still replaces the local save with whatever text came back, deletes the cloud backup and reports success. A failed upload or download should instead be reported as a failure, and both the local save and any existing backup should be left untouched.

Today `UploadSaveTrunkToParse` starts `file.SaveAsync()` and never looks at it again. It then attaches the file to `m_saveObj` and saves that object. The task stored in `m_uploadSaveTrunkTask` is the object save followed by a continuation into `UploadComplete`, and `UploadComplete` is empty. Whatever happens to the file, the object is still written. Because a `ContinueWith` continuation completes normally even when its antecedent faults, the polled task never reflects a failure. `CheckUploadFinish` probably decides between success and failure from `m_saveObj`, so that needs a quick look to confirm.

To fix the upload, I want the object save to depend on the file save. I'll chain them: run `file.SaveAsync()`, and only if it completed successfully start `saveObj.SaveAsync()`; otherwise hand back the faulted file task itself. Then `Unwrap` so a fault from either step reaches `UploadComplete`. In `UploadComplete`, a faulted or cancelled task sets `m_saveObj` to null. The continuation still always completes, so a null `m_saveObj` is how the poller learns of the failure. I'll note that in a comment. The lambda captures a local `saveObj` rather than reading the field later. That way a field reset in between cannot redirect the save to the wrong object or to null.

`DownloadFromUrl` has the same weakness. It never checks `request.error`, so it writes the response text over the local save, deletes the backup and calls the override delegate with `true`. It also null-checks `m_saveObj` before deleting, but then dereferences it unconditionally in the delegate call. I'll capture `m_saveObj` into a local before the yield. After the download, a non-empty `request.error` calls the delegate with `false` and placeholder "--" values, clears the field and stops, without touching the local save or deleting anything. The success path uses the local for the delete and the delegate arguments.

The test should cover both sides with a real save. For the upload, the file store is made unwritable: expect "Upload failed", an unchanged local save, and no saved object at all. For the download, first upload successfully, then remove the stored files and download by id: expect "Download failed", no lingering `WorkingBlocker`, the backup object still present, and a byte-identical local save.